The salary sheet report code holds its joined query in a local named `salarySheetsses`. That is a misspelling, and it reads like a stutter of `salarySheets`. The name should say that it holds the joined rows the report is built from, so the query is easier to read and maintain. Behaviour must not change.

The report builds a LINQ query. It joins `salarySheetMasters` to `departments`, then to `salarySheets`, then to `employees`, and then to further tables. The result goes into the report parameters dictionary under the key "SalarySheets". Right now the local is called `salarySheetsses`. It sits right beside the real `salarySheets` collection used in the join, so a reader can easily confuse the two or take it for a typo of that collection. I'm renaming it to `salarySheetRows`. That name says what the variable holds: the joined, projected rows, not the entity list.

This is purely a rename inside one method. The query stays the same, and so does the "SalarySheets" dictionary key that the report template probably binds to. I won't touch that key, because changing it would likely break the report's data source binding. Both places that use the local get the new name. A build is enough to confirm nothing else refers to it. An existing report test, if there is one, should still get the same dataset under "SalarySheets".